The low-power check on the settings combo boxes crashes when a box has nothing selected. This can happen to charger detection or charger switch type. That box should simply be skipped so that the other boxes still get checked and the settings page keeps working.

Right now checkLowPowerAwailability unboxes box.SelectedItem straight into a KeyValuePair<string, ZALVATIAComboBoxItem> to read Value.IsEnabled. When SelectedItem is null, unboxing to a non-nullable struct throws. The doc comment even says so: "A null SelectedItem fails the cast." Charger detection and charger switch type are now allowed to have no selection, and elsewhere they are read as nullable, where no selection matches nothing. So this helper also has to accept an empty box. It should not treat the box as an error.

The smallest fix is a null guard before the cast, joined with && so that the cast only runs for a real selection. An empty box is not flagged, gets no red border and no tooltip, and flag stays false. I could use a nullable cast here as the other code does. But an empty box should simply be skipped, and a plain null check makes that clearest. The doc comment needs rewording to match. A test should call the check on an empty box and expect no exception, no tooltip and flag still false. It should also confirm that a selected, disabled item still triggers the error.